Every activity prefab builder repeats the same setup by hand. It creates the root object, adds the activity component, sets quizCount, and parents an "Activity Canvas" under the root. At the end it builds a SoundManager with playOnAwake turned off and its clip list. This boilerplate drifts between files and adds noise. Each builder should state only what is specific to its activity.

Right now the A02_02 builder calls Build.Object for the root, adds A02_02_3Dparts and sets quizCount to 5. It then builds the canvas and sets its parent with worldPositionStays false before using its transform as game. The end of the method repeats another fixed pattern: a "SoundManager" child holding a SoundManager component, with the AudioSource's playOnAwake set to false and m_pAudio filled from Build.Clips. The same lines appear in A01_04, A02_01, A02_03, A02_04, A03_01 and A03_04, with small variations such as typing the canvas as Canvas or as Transform. I want two Build helpers. One is generic over the activity type, takes the name and quiz count, and hands the canvas transform back through an out parameter. The other takes the root and the clip names.

The activity helper returns the component rather than the root, because several builders go on to set sprite fields on it. Root then comes from activity.gameObject. Some builders, such as A03_01, never use the returned sound manager, so it can be discarded there. Behaviour has to stay identical: the same object names and hierarchy, the canvas parented without keeping world position, playOnAwake still off, and clips kept in their original order. A test should compare the prefab hierarchies and component fields before and after.